In the frontside class code, CreateFrontendObject and CreateNewObject cast UmlClass to IClass before reading ObjectType. The cast adds nothing and clutters the code. It should go, with behaviour unchanged, as part of a wider cleanup of redundant casts across the codebase.

Both CreateFrontendObject and CreateNewObject check whether the class has a .NET type by writing ((IClass)UmlClass).ObjectType == null. When it is null, they fall back to a DefaultLoopback or to a cache-created object. UmlClass is probably already typed as IClass, or as something that exposes ObjectType directly, so the cast is an identity conversion. It only adds noise and hides that the property is being read straight off UmlClass. I still need to confirm the declared type of UmlClass so that dropping the cast compiles and binds to the same ObjectType member, not some other property hiding it.

I prefer simply removing the cast to introducing a local variable, because the expression is short and appears only twice. The same cleanup is happening elsewhere, with redundant casts to CacheLocator, IConstraint, AbstractActionRuntime and Feature, so this file fits that sweep. Nothing about behaviour changes. Existing tests that create objects for classes with and without an ObjectType should still pass unchanged.